The test helper that simulates typing into the sheet sends only the key-down and character messages, never the key-up. That doesn't match a real keystroke, so keyboard tests can miss behaviour that depends on the key being released. The helper should send a full press-and-release sequence.

PressKey calls the control's non-public WndProc through reflection. It sends WM_KEYDOWN (&H100) with the key code, then WM_CHAR (&H102) with the character, then pumps messages with Application.DoEvents. A real keyboard follows the character with WM_KEYUP. Any handling in the sheet that reacts to release, or that expects down and up to come in pairs, probably never runs under these tests. The state can also be left looking like the key is still held between presses.

I'll post WM_KEYUP (&H101) with the same key code, after the WM_CHAR and before DoEvents, so the order matches what Windows delivers. Going through WndProc the same way keeps the existing approach and avoids SendKeys or focus problems. The lParam stays zero as it does for the other two messages. The doc comment needs to list the release too. Existing tests that use PressKey should still pass. Any test that checks behaviour on key release now depends on this helper sending the key-up.